File > New in the main form misbehaves in several ways. Cancelling the details dialog still replaces the working table with a blank one. The grids keep showing the old table, and edits go nowhere useful. An edit panel left open before New gets written into the new table on the next click. When New drops the no-deco page, the tab that takes its place can show blank under Mono. Cancel should leave everything as it was. A new table should start clean. The first remaining page should always be visible. Regression tests should cover all of this.

Today menuItemNew_Click assigns a fresh DiveTable to the form's table field before the details dialog opens. It then hands that same object to FormTableDetails and rebuilds the tabs only when the dialog returns OK. On Cancel, the field already points at an empty table, but sgridNoDeco and the other grids were built from the old one. Any later edit through the no-deco panels then lands in an object the grids don't describe, and the user's real table is no longer held by the form. The fix is to build the candidate in a local variable and assign it to table only inside the OK branch. Cancel then truly changes nothing.

The second problem is the edit panels. InitialiseNoDeco, InitialiseSI and InitialiseRD redim and repopulate their grids, but they don't touch panelNoDecoItem, panelNoDecoRow, panelNoDecoColumn or the SI and RD equivalents. If one of those panels is open when New runs, it still holds values for the old table. The next focus change commits them at whatever cell position is current, now in the new table. I could try to flush or discard pending edits in the New handler. Hiding all three panels at the top of each Initialise method is simpler, and it covers every path that rebuilds a grid, not just New.

Third, after removing pages the code sets tabControl1.SelectedIndex to 0. Under Mono, if the selected page was the one removed, the index already reads 0. Setting it again is then a no-op, and the page that slid into slot 0 stays hidden. Setting -1 first forces a real selection change. The same pattern appears in several places that remove tabPageDeco and the other pages, and all of them need it.

For tests, the hard part is that New runs a modal dialog. I'll add a helper that starts a WinForms Timer, calls menuItemNew_Click through Private.Call, and disposes the timer afterwards. The timer ticks on the UI thread inside the modal loop. On each tick it looks through Application.OpenForms for a visible FormTableDetails, stops itself, and hands the form to a callback. The callback clicks buttonOK or buttonCancel, or adjusts checkboxes first. Stopping before answering matters so the callback never runs twice.

The tests should pin down four things. After Cancel, the form's table must still be the same object, and an edit made through the no-deco item panel must reach table.NoDeco.Items[0,0]. If the item panel is left open with a time typed, then New with OK followed by a click elsewhere must leave the new table's Items[0,0] null. New with checkBoxNoDeco cleared must select tabPageSI and leave it Visible; I'm assuming SI is probably the first remaining page once no-deco goes. Last, Ctrl+E sent to OnKeyDown on the tab strip, after clicking a row header, should put focus in textBoxNoDecoRowValue. I still need to check that the tab control's key handling does this, since this test only guards it.

Each test should close its form at the end, as the existing test does, so no form from one test lingers into the next. The first existing test already has that close.